A project's deleted and archived state should follow directly from when it was trashed or archived, so trashing, restoring and the active check always agree. Items-based progress should also be reachable under the "press done" name without changing how progress is computed.

`IsActive` already reads `IsDeleted` and `IsArchived` alongside `Status`. I want both flags to be pure reads of the `DeletedAt` and `ArchivedAt` timestamps, with a non-null value meaning set. Then there is one source of truth: setting or clearing a timestamp on trash, restore or archive flips the flag, and no separate boolean can drift out of sync. Wherever these flags were set directly before probably needs a look, so it writes the timestamp instead. A test should trash a project, check `IsDeleted` and that `IsActive` is false, then restore it and check both revert.

For `ProgressSource`, I make `PressDone` an alias equal to `Items` rather than a new member. That keeps every existing value and ordinal the same, and switches over the enum need no new branch. The catch is that with two names on one value, `ToString` or name-based serialization may print either name. Any place that persists or compares the enum by name probably needs checking.